The coin-download class, CryptoCoins, carries small bits of needless ceremony. It has throwaway locals that only rename a value before it is used once. It builds lists by hand just to copy an already ordered sequence into an array. It also casts to a nullable type where the compiler already infers it. None of this changes behaviour, but it makes the status and listing code longer and harder to scan. The wanted outcome is the same results, the same JSON shape and the same ordering, written more directly. This matches the cleanup going on elsewhere in the project.

Today StoredSymbols takes the view, creates an empty List, calls AddRange with the ordinally sorted Stored set, and then converts it to an array. The intermediate list adds nothing. Calling Order(StringComparer.Ordinal) and then ToArray on View().Stored gives the same array in the same order. In the "load everything" status method, queueN and leftN only alias queued and left.Count, which are then assigned to the anonymous object's queue and left properties. Writing queue = queued and left = left.Count inline keeps the property names exactly the same, so whatever reads that JSON sees no difference.

The row constructor casts (double?)null in the turnover ternary. With C# target-typed conditional expressions, a plain null should work against the double branch if the receiving parameter is double?. I need to confirm that the parameter really is nullable double and that the language version supports this. If it doesn't, the code won't compile, which at least makes the problem obvious. I'm choosing a straight simplification over anything clever like extracting helpers, because the point is readability with zero behavioural risk. The same pattern is being applied in CardStore, TapeIndicators, UpdateService, TestDto and TestService, so the style stays consistent.

Edge cases are few. An empty Stored set still yields an empty array. left.Count is now evaluated at object construction rather than earlier, but left is not modified between those points in the code I'm touching, so I still need a quick look to confirm nothing mutates it. A test should check that StoredSymbols returns ordinally sorted symbols, including mixed case, and that the status object still exposes queue, left and the GB and minute fields with unchanged values.